The method that refreshes row visibility from collapse state is named UpdateCollapsStatus, which is misspelled. It appears across several Gantt view classes and reads badly when searching or reviewing code. Rename it so it is spelled correctly everywhere and nothing else about its behavior changes.

UpdateCollapsStatus is an internal method on the view. It walks the grid rows and sets IsVisible in passes, and its doc comment says the pass order matters. In this file it is called from the handler that reacts to the related-summary filter setting, before InitHeaderInfo when updating is not suppressed. It is also called from Filter_Filtered, right after UpdateFilterCheckMark. Other places call it too: the IsCollapsed setters on tasks, the grid code after rebinding and after toggling a row, and the code that runs after row heights change. The name is just a typo.

I'll rename it to UpdateCollapseStatus in place rather than adding a correctly spelled wrapper and keeping the old name. The method is internal, so there are no outside callers to keep working. Every definition, which exists in both the C1.Win and BELVIVAN view classes, must change at the same time as every call site. Otherwise the build breaks. A search for "UpdateCollaps" followed by anything other than "e" should find nothing afterward. No behavior changes, so the existing collapse and filter tests should pass unchanged.